In the graph axis placement code, the local that holds the target index taken from the first pending entry of `tempPlaces` is named `num`. The name says nothing about its role. It should get a descriptive name so the positioning logic reads clearly, and nothing should behave differently.

Right now the code takes `this.tempPlaces[0].Item2` into a local called `num`. It then removes that entry and passes the value to `PositionAxis` as the index argument. On the left it uses `newPlotter.LeftPanel` and `leftNums`, and on the right it uses `RightPanel` and `rightNums`, with the title and axis arguments swapped as the comment explains. Next to `leftNums` and `rightNums`, a bare `num` is easy to misread as one of those collections or as a count. Renaming it `axisIndex` says what it is: the position where the axis goes. The same cleanup is replacing names like `axisView1`, `ui1` and `p2` elsewhere.

This is a pure rename. The value is still read before `RemoveAt(0)`, and both branches pass the same value, so ordering and behaviour stay identical. The local scope is small, so there is no clash with another name. No new test is needed. The existing axis placement behaviour, meaning left versus right ordering of title and axis, should still pass unchanged.